Driving the player car into the goal marker does nothing, so a stage can only end by running out of time. Reaching the marker should finish the stage exactly once. It should stop the car and the level clock and show the level-complete dialog, or the all-games-complete dialog on the last stage. It should unlock the next level without lowering progress, and it should not count while paused.

Today the player car's collision script only tracks whether the car is touching something, for timeManager's penalty. Nothing reacts when the car reaches gamecntroler's trigringobj, so the finish path that timeManager.timeoverfun uses for time-out has no counterpart for success. I'll add an OnTriggerEnter that looks up the gamecontroller and ignores anything but trigringobj. It also bails out unless levelcompltchk is still set. Pause and time-over clear that flag, so this one check covers both the "only once" rule and the "not while paused" rule without a separate flag. On a real finish it pauses the timeManager and clears levelcompltchk. It also scales the UI down, makes Main_player kinematic, marks levelscompletlist and calls Endfuntion. Endfuntion probably does the Level pref bump and hides racebtn. Then it shows levleallgamecomplet when levelConditions is 10, otherwise levlecompletedialog.

The gameplay tests should pin down several things. A first finish shows the dialog, raises Level to 2, hides racebtn and freezes the car. Clock.LevelTime must not advance afterwards, and levelcompltchk must end false. A higher saved Level such as 3 must stay 3. Entering the marker after pressing pause must show nothing and leave Level at 1. Stage 10 must show only the all-complete dialog and move Level to 11.